In OperationResolver, the ResolveOperation method takes a Postman collection Item but calls the parameter `operation`. The method also builds and returns an operation, so the code is hard to follow when reading which value is the input and which is the result. The parameter name should say plainly that it is the source item. The behaviour must stay exactly as it is.

ResolveOperation takes an Item and reads its Request, Name, Event and Options. From these it builds an OperationWithDetail of RestOperationDetail and RestRequest. Because the parameter is named `operation`, a line such as `Name = ... (operation.Name ...)` looks like it copies from the output object rather than from the collection entry. The type is already Item, so naming the parameter `item` matches its type and ends the clash with the returned operation and with helpers like ResolveOperationScript. I am renaming only the parameter, not the method, because the method does produce an operation and callers depend on that name.

This is a local rename. Every use inside the method changes: the request fallback built from `Request.RequestClass` or `Request.String`, the name passed to ReplaceInvalidFileNameCharacters, the Event handed to ResolveOperationScript, and the FollowRedirects and StrictSsl option checks. Nothing outside the method should be affected unless a caller passes the argument by name, so I still need to search for `operation:` at call sites. The existing tests should pass without changes. It is worth confirming they already cover the redirect and SSL option mapping and a request given as a plain URL string, since those paths touch the renamed parameter most.